With several devices in one acquisition, the measurement count goes wrong and threads can stall. Each time all devices finish a step, the shared count should grow by that step's increment exactly once. Today it grows several times per step, and devices can hang waiting for a signal that another device has already reset. The shared display counter is also updated by several threads without coordination. Separately, when the synchronisation input is not one of the acquisition's inputs, validation refuses the acquisition, but the acquisition state does not show that it was not validated.

In `SetMesureEffectuees`, with more than one device, each device adds itself to `m_ListMesuresEffectuees` under `m_LockMesuresEffectuees`. The device that fills the list sets `m_MesuresEffectueesEvent` and returns without touching the count. Every other device leaves the lock, polls the event, then runs `m_MesuresEffectuees += _incrementMesures`, resets the event and clears the list. So with N devices the increment is applied N-1 times instead of once. The `+=` also runs outside any lock. The first waiter to wake resets the event, and a slower waiter may then never see it set. That same waiter can also clear the list after a fast device has already registered for the next round, wiping out that registration.

I want the device that completes the set to do the whole round's bookkeeping inside the lock: add the increment once, clear the list, and wake the others. The others only need to know that their round has ended. A manual-reset event cannot tell them that, because a reset from the next round cannot be told apart from "not yet set". So I drop `m_MesuresEffectueesEvent` and add a round counter, `m_TourMesuresEffectuees`. Each caller reads it on entering the lock. The completer increments it and calls `Monitor.PulseAll`. Waiters loop on `Monitor.Wait(m_LockMesuresEffectuees, 200)` while the counter still equals the value they read. The loop around the wait copes with spurious wakeups and with a pulse that arrives early, and the timeout keeps the 200 ms polling that the rest of the class already uses. A device that calls twice in the same round is already in the list, so it skips the add and simply waits for that round to finish, which is what the old code meant it to do. The single-device path stays as it is. The summary comment needs rewriting to match the new behaviour.

`AfficheMesure` has a related problem. `m_AfficheMesureEvent.Reset()`, `m_AppelAfficheMesure++` and the check against `m_Appareils.Count` run with no lock, even though `m_LockAfficheMesure` exists. Two devices can lose an increment or both decide they are not last. I move the reset, the increment, the comparison and, for the last caller, the zeroing and `Set`, into one `lock (m_LockAfficheMesure)`. Only the wait happens outside the lock, based on a local flag. The display rule based on `m_MesuresAvantAffichage` that follows stays unchanged.

In validation, the two checks that reject differential and threshold synchronisation, when the synchronisation input is not in `m_Entrees`, raise `OnAcquisitionNonValidee` and return without changing the state. I call `ChangeEtatAcquisition(E_EtatAcquisition.NonValidee)` before raising the event in both places. Listeners then see a consistent state when they handle the event. Other rejection paths in that method probably need a look to check they already do the same.

Nothing outside the class should need to change, since `m_MesuresEffectueesEvent` was protected and only used here. I still need to check that no derived class touches it.

A test should run several devices through `SetMesureEffectuees` concurrently for many rounds. It should assert that the count grows by exactly one increment per completed round, and that every thread returns. It should do the same with `AfficheMesure`, checking that the counter is back to zero after each full round. A validation test should confirm the state is `NonValidee` when the `AcquisitionNonValidee` handler runs, for both synchronisation kinds.